The file names for the conditioning polymer data, default and own, are typed as literal strings where the UI sets up its data providers. The same names probably matter elsewhere, and a typo would quietly create a second, empty JSON file. The names should be defined once, in the provider, and used from there.

Right now the conditioning UI builds two StoreProviderConditioning instances. The default one points at file_Predicate_DataPath with "PolCyleTime_Conditioning_PolymerData.json". The own one points at the user's "Folder.EigeneKunststoffe.Konditionierung" folder with "PolCyleTime_Conditioning_OwnPolymerData.json". Both then call CreateTheFileIfNotExists. Because the names are inline literals, any other code that needs the same files has to repeat them. If one copy drifts, CreateTheFileIfNotExists makes a fresh empty file and the user's data seems to vanish. I want public constants on StoreProviderConditioning, FILENAME_CONDITIONING_POLYMER_DATA and FILENAME_OWN_CONDITIONING_DATA, and this call site should use them.

The constants have to hold exactly the current strings, including the "PolCyle" spelling, or existing installations lose their files. I am not fixing that typo. Other places that hardcode these names still need a search. A small test should pin each constant's value to the current file name.